A squad that was ordered to another station stops after a save and reload: it stays put instead of continuing along its route on the following turns. A squad that has left a station also keeps picking up that station's bonuses, such as extra max health when a building goes up there. Saved orders should resume, and bonuses should apply only at the squad's current station.

When a squad is restored from save data, Squad rebuilds its destination point and then recomputes Path only if OnMove is true. OnMove probably depends on Path already being set, so right after a load it reads false. The squad then has a destination but no route and never moves. I want the check to rest on the restored state itself: recompute the path whenever the destination is non-null and differs from the current point. The case where the destination equals the current point then correctly yields no path.

The bonus leak comes from the arrival handler, which subscribes OnStationChanged to the station's StationChanged event and never unsubscribes. After the squad moves on, building something at the old station still changes its units. I plan to drop that subscription and just apply OnStationChanged once on arrival. I still need to check whether anything else relies on live updates at the current station. A test should build storage at a station the squad has left and assert unit max health is unchanged. It should then give a new order, save, exit, load, end two turns, and assert the squad has advanced to the expected point.